With the battle speed-up option (skip_battle_motion) turned on, a downed enemy must act no more once a chain bonus's extra attack deals the last blow, and the battle must end in its result. This case has no coverage. I want it pinned by a test that also confirms the game flows on afterward through the story to the experience reward screen.

The tests near this one already drive a quest into battle and assert that state.currentState reaches "BattleResultState". None of them turns on user_param.skip_battle_motion, and none ends the battle through the chain bonus. That path is the risky one, because the speed-up cuts production and the extra attack resolves in its own state. If the kill there is not checked, the dead enemy could probably still take its turn. I can make the case repeatable without new hooks. I set each player's PassiveAction.attack_data.incidence to 100 so the bonus always follows the first attack. Then I wait, with a bounded number of half-second steps, until the state is "BattleChainBonusState". At that point I set the first enemy's hp_ to 1 so the extra attack certainly downs it.

The test should assert that the enemy is_dead and that the state is "BattleResultState" once the chain bonus state ends. It should then go on with FightUntilOver, ReadStory and WaitForLabel on the experience label to prove nothing hangs afterward. The loops stay bounded so a regression shows up as a failure rather than a hang. Another story-reading test changes alongside this one. It now waits two seconds after the message label appears and reads run.Screen(), so it checks the line once it is fully typed out instead of mid-typing.